The power-up messages and debug output in this game class wrap every plain string in an explicit `CyrerioString` cast. This applies to the empty resets, the remaining-count text passed to `txt_stringParam`, and the room and level messages sent to `debug_text`. The casts add noise and make these lines harder to read than the surrounding code. They should go, so that string literals and `ToString()` results are passed as ordinary strings. The messages players see and the debug text must stay exactly the same, and the file must still build without touching any other file.

Right now the four power-up cases all follow the same pattern. Each resets `strMessage` to an empty string cast to `CyrerioString`. It then builds the message by calling `txt_stringParam` with an entry from `p_allTexts` (indices 37, 38, 39 and 40) and the remaining count. That count is `20 - powerSpadeNum`, `20 - powerBombNum`, `20 - powerSwapNum` or `20 - powerReshuffleNum`, turned into text with `ToString()` and cast as well. The room logic does the same. It calls `debug_text` with casted strings for "START NEW ROOM - ", for the "START MOVE TO NEXT ROOM" line that joins `off` with its x/y split by `levelWidthT`, and for "End Level!".

The casts do no real work; they only make the conversion explicit. What `CyrerioString` is meant to be is unclear from its name. Because no other file changes, dropping the casts only compiles if `CyrerioString` already has an implicit conversion from `string`, or if the parameters in question already take `string`. Before I remove anything I need to confirm that in the type's definition. If the conversion is only explicit, removing the casts breaks the build, and I would have to keep them.

I am removing the casts rather than adding a helper or changing the signatures of `txt_stringParam` or `debug_text`. Those routes would spread the change to other files for no gain. With the casts gone, the implicit conversion happens at the assignment to `strMessage` or at the call site, and the result is the same value. One detail to check is precedence in the count arguments. In `(CyrerioString)(20 - x).ToString()`, member access binds tighter than the cast, so the cast applied to the string, not to the integer. Removing it leaves the subtraction and `ToString()` exactly as they were. In the debug line, the cast wrapped the whole concatenation, so the string is still built first. The only open question there is which overload `debug_text` resolves to once it receives a raw `string`. If it has a `string` overload that behaves differently, that needs a look.

An edge case is the empty-string reset. It must still produce an empty `CyrerioString` and not null. It should, because the same conversion handles `""`. The reset is immediately overwritten anyway, so I am keeping it as it is rather than folding it away in this change.

For testing, I want to pin down that each power-up message still shows the right remaining count. For example, with `powerBombNum` at some value, the text from `p_allTexts[38]` should contain `20 - powerBombNum`. The debug messages for entering a room, moving to the next room (with the same offset and coordinates) and ending the level should produce identical text. A clean build is the first and most important check.